Across the level 3 scripts, the Taina_3 character conversations and the interactive objects such as Fire_3, Film_3, Canisters_3 and IntroTaina_3, nearly every timed pause carries a trailing "// State" note. The note gives no explanation, says nothing about its own wait, and appears on dozens of lines. That makes the coroutines harder to read, and it buries the comments that do explain timing or ordering. Please clear out this noise in these scripts. Timing and behaviour must stay exactly as they are, because these delays are tuned to animations and dialogue.

Taina_3 runs several coroutine conversations. They hide dialogue and mind mode, wait, show a focus, wait again, then step through token dialogue. Examples are the TokenMessage_v1 to v3 branches, the Newspaper focus, the cans and negative interactive focuses, and the focus action handler for "Lid" and the other IDs. Every `yield return new WaitForSeconds(...)` in these carries the same trailing "// State" comment. The level 3 interactive objects do the same. Each ResolveCoroutine opens with a short wait, usually 0.01f, sometimes 0.1f or 0.75f, also tagged "// State". The other timed pauses in them are tagged too.

What the tag is meant to convey is unclear. It is identical on every wait. It does not name a state, change with the duration, or point to any state machine these scripts touch. All it does is mark a line as a wait, and the code already says that. With so many copies, the comments that carry real information get lost. Those are the note in Taina_3 that the sit-to-stand animation has to play before line 2, the note that each focus action fires only once per reset flag, the Canisters_3/Film_3 note that collection order does not matter, and the Fire_3 notes about how its waits relate to the grow and shrink tweens.

I will strip only the trailing "// State" text and leave every statement untouched. I am choosing not to replace the tag with a per-wait explanation. Most of these pauses are simple pacing between hiding one UI element and showing the next, and writing a rationale for each would just be new boilerplate. Where a wait really needs a reason, that reason already has its own comment line, and I am keeping those. I am also not folding adjacent waits into one call. Fire_3 has 0.25f followed by 0.17f, and 0.4f followed by 0.2f. Merging them would still be equivalent in practice, but it is a behavioural edit and does not belong in a comment cleanup. The Fire_3 comment also reasons about the 0.42s total, so leaving those waits as they are keeps that comment accurate.

Edge cases are few, because the edit touches only comments. I need to be careful that each float literal and its `f` suffix is left exactly as written. That covers values like 1.4f, 0.45f, 0.35f, 0.3f and 0.01f. I also must not touch nearby indentation in a way that matters, though whitespace does not matter to C#. Nothing reads these comments at runtime, and Unity serialisation is unaffected.

The same pattern repeats across the level 3 files, so I am handling them together in one pass: Taina_3, LampT_3, CansTaina_3, BinocularsT_3, MatosBarque_3, Inukshuk_3, Remnants_3, Bobines_3, Canisters_3, Film_3, IntroTaina_3 and Fire_3. Doing them all at once keeps the level consistent, instead of leaving some files tagged and others clean. Scripts for other levels probably use the same tag, and that is worth checking later, but I am keeping this change to level 3.

Since behaviour is unchanged, there is no new logic for a test to assert. The checks are that the project still compiles and that a search of these level 3 files for "// State" finds nothing. A quick playthrough of the Taina conversations should also show the same pacing: the focus reveals, the sit-to-stand timing before line 2, the Negative token unlock after both shards, and the fire grow and shrink. Any existing coroutine timing tests should pass without being changed.